The create-room realtime test does not exercise the game's own message builder. It assembles the FlatBuffers request by hand, copying what BattleRealtimeBuilder.GetDataForCreateRoom is meant to do, because that builder was not part of the test build. The builder now compiles, so the test should call it directly and check that the bytes it returns read back as a room-create request with the right room and player fields. Otherwise a regression in the real builder, such as a dropped field, wrong command or wrong union type, would go unnoticed.

Today CreateRoomRequestReadsBackWithItsRoomAndPlayer builds a FlatBufferBuilder itself. It creates the deck, room name, player name, pass code and message strings, fills a Player table and then a CreateRoomReq table, and wraps them in a BattleMsg with Cmd.ROOM, SubCmd.ROOM_CREATE, a hard-coded MsgId of 123456 and AnyBattleMsg.CreateRoomReq as the data type. It then reads the bytes back through the Bytes helper. The class comment explains why: BattleRealtimeBuilder and ApiRealtimeClient were out of the build, so the test repeated their calls in the same order. That means it checks the FlatBuffers schema more than the game code. If GetDataForCreateRoom ever skipped AddSlotIndex or set the wrong SubCmd, this test would still pass.

BattleRealtimeBuilder is now part of the build, so the hand copy has no reason to stay. I will call GetDataForCreateRoom with the same values the test already uses and parse the byte array it returns: "room", 4 as max players, BattleMultiDifficultType.THREE, the deck JSON, event id 3000000005, PlayerFilterType.FRIEND, pass code "1234", slot 2, user id 9000000001, "nick", level 42, avatar 77, SameHeroType.TWO and "hello". Keeping the values the same lets the read-back assertions that follow stay as they are. They check the request name and, probably further down, the player and other fields. I need to match the argument order against the method's real signature, because several parameters share a type. Swapping level and avatar id, or the event id and user id, would still compile, and only the field assertions would catch it.

The message id is the one assertion that cannot stay. The test chose 123456 itself, but the builder picks the id on its own, probably from a counter or clock. The test cannot control or predict that value. Pinning an exact number would make the test depend on hidden state or run order. So I will assert only that MsgId is non-zero, on the assumption that zero means an id was never assigned. I will check this in the builder before relying on it.

I also considered keeping the manual build next to the new call as a reference encoding and comparing bytes. That would tie the test to field insertion order and to the message id, which is exactly the brittleness I want to avoid. Reading the real output back through the generated accessors is the check that matters: BattleRealtimeClient.SendInit does the same before sending.

The Bytes helper stays, since other tests in the class probably still build messages by hand, for example for ApiRealtimeClient. This test will no longer use it. I will shorten the class comment so it no longer claims the builders are excluded. It should still say the realtime clients send and read messages through the game's tables.

The test should pin down Cmd.ROOM, SubCmd.ROOM_CREATE, the CreateRoomReq union type and a non-zero message id. It should also confirm that each input value comes back unchanged: room name, max players, difficulty, filter type, same-hero requirement, event id, pass code, slot index and message, plus the nested player's name, id, level, avatar and deck. Those field checks are what would catch an argument that the builder swaps or drops.